The post-scan shutdown form handles its Shown event with a method named FormConfirm_Shown, which suggests a different form and misleads anyone reading it. Its constructor also keeps a one-use local for the time label's font size increase. Tidy both so the form reads cleanly, with no change in behaviour.

Right now the constructor sets the form font to SystemFonts.MessageBoxFont. It then makes labTime's font two points larger through a local `add` that is used once and never again. Folding the 2 into the Font constructor call keeps the result the same and drops the noise. The Shown handler, which focuses labTime and calls UpdateTime, is named FormConfirm_Shown. That name is probably a leftover from a confirm dialog, while the form's other handler is already FormAfter_FormClosing. Renaming it to FormAfter_Shown makes the two consistent.

A plain rename is not enough. The designer file wires the handler with `this.Shown += new System.EventHandler(this.FormConfirm_Shown)`, so that subscription has to point to the new name too, or the build breaks. I should also search the project for any other reference to FormConfirm_Shown. For testing, the form should still focus the label and start the countdown when it is shown, and labTime should still render two points larger than the base font.